The slider gadget keeps its "being dragged" state in a private field. Nothing outside the slider can tell whether the thumb is currently held down. Callers and styling code want to react to the thumb being pressed. Examples are showing a pressed look, or knowing that a drag is still in progress before committing a value. Today they have no way to ask. The thumb should report whether it is pressed. That state should start on mouse-down on the track and clear on mouse-up, and the existing drag and change-complete behaviour must stay the same.

Right now the slider tracks the drag with a private m_dragging flag. Slider_MouseDown sets it just before calling SetFromPosition, unless it takes the early path that throws OnSliderChangeComplete and returns. OnMouseMove calls SetFromPosition only when that flag is set and the left button is held. OnMouseUp returns early if the flag is clear; otherwise it clears the flag and throws OnSliderChangeComplete with m_value. The Thumb property is a plain GUIBase built with the "slider_thumb" name, so the thumb carries no state of its own and nothing outside can read the drag state.

The drag state belongs to the thumb, so I will put it there. I will make a small sealed nested type deriving from GUIBase. It keeps the "slider_thumb" base name, so styling keyed on that name probably still applies. It gets a constructor that only this assembly can call and a Pressed property that anyone can read but only this assembly can set. Thumb's type changes to this subclass, and the m_dragging field goes away. Every read and write of the old flag now goes through Thumb.Pressed. I could simply expose m_dragging as a public property on the slider, and that would be less work. But putting the state on the thumb object lets consumers, and probably style lookups, treat the thumb as the thing that is pressed. Thumb.HandleMouseEvents stays false, so the slider still gets the mouse events and drives the state.

Edge cases: the path in Slider_MouseDown that completes immediately must not leave Pressed set. A mouse-up with no drag in progress must not throw OnSliderChangeComplete. Code that assigns Thumb or relies on its static type being GUIBase may need a look, though the subclass still converts to GUIBase. A test should check three things. Pressed turns true after mouse-down on the track. Moves while pressed update the value. Mouse-up clears Pressed and fires OnSliderChangeComplete exactly once.